In SelectCharacterWindow, the loop that places the skill arrow sprites uses a one-letter local, `a`, for each arrow node. This matches a wider cleanup of meaningless local names across the codebase. The variable should get a descriptive name so the positioning code is easier to read, with no change in behaviour.

Inside the loop over `skillList[i].infoLs.list`, the code finds the node named "spr_arrow_" plus the one-based index under `mSkillObjList[i]`. It activates that node and sets its UISprite `spriteName` from the list entry. It then places it at `vert.x + j * (width + 10)`, which the comment explains as spacing by the sprite width plus 10. The local holding that node is called `a`. Nothing about it says it is an arrow, so a reader has to trace back to the FindNode string to tell.

I'm renaming it to `arrow`, since that states exactly what the node is. The name is scoped to this inner block, so the rename only touches its declaration and its three uses here. The last-iteration branch that anchors the skill icon is left as it is. Behaviour is unchanged, so a build check is enough. If one exists, a quick UI test confirming arrow positions and sprite names are unchanged would cover it.